The chat window no longer builds: it still depends on the old Sugon paging and file-info types and on several namespaces that the project is dropping. History paging and file-share replies have to deserialize into the project's current equivalents. There is also a bug in the history view: the handler that hides `sweet` and reads the user's text selection looks at the chat browser rather than the history browser, so the wrong pane's selection is used.

Right now the form imports `ImClient.control`, `ImClient.filePath`, `Sugon` and `Sugon.enums`. It uses two types from them. The history reply's `data` object is deserialized into `SugonPage<MessageHistory>`, and `currentPage` is copied from it. The file-share reply is deserialized into `SugonFileInfo`, and its `Id` becomes `MessageFile.enterFFTId`. The project is probably moving these types to Norsarel names, so I switch to `NorsarelPage<MessageHistory>` and `NorsarelFileInfo` and drop the four usings. The fields read afterwards stay the same, so the page counters and `enterFFTId` come out as before, provided the new types keep those member names and JSON shapes. I still need to check that, and to check that nothing else in this file needs the removed namespaces.

The selection bug comes from how the form is built. `webBrowser1` carries the live chat through `model`, and `webBrowser2` carries history through `hisModel`. The handler next to `sweet` belongs to the history view, but it takes `DomDocument` from `webBrowser1`. I point it at `webBrowser2`. I am not adding a general "whichever browser has focus" rule, because this handler only serves history. One edge case remains. If the page never loads, for example where the constructor's catch path runs without a browser engine, `Document` may be null. This fix does not change that behavior.

A test should check that a sample history reply deserializes and sets `currentPage`, and that a file reply sets `enterFFTId` from `Id`. A manual check should select text in the history pane and confirm that the handler picks it up, not the chat pane's selection.